UI panels ask to be closed by dispatching a UIEvent with the bare number 99001, copied into many close handlers. The magic number hides what the event means and invites typos. Every close request should use one named, shared identifier for the close event.

In this panel, two places raise the close request with a literal 99001. One is the else branch after the alliance-info check, which dispatches `new UIEvent(99001, null)` when there is no `mAllianceInfo` to show. The other is `OnClickBtnCloseHandler`. Dozens of other UI classes do the same, and some add comments explaining that 99001 means close. I'll swap each literal for a constant on `DispatchEventDefine` that holds the same value. That keeps behaviour identical: same id, same null payload, same dispatch path. Renumbering events or adding a dedicated close helper on the base panel would mean more churn than is needed here.

The listeners that compare against 99001 probably also need to switch to the constant, and that still needs a look. Otherwise the constant and the checks could drift apart later. A test should check that clicking close, and showing the panel without alliance info, both dispatch an event whose id equals the close constant.